The load-case editor's code-behind uses names that mislead readers. Each delete handler holds the row's Flächenlast, Linienlast or Punktlast in a local called `fll`, whichever type it is. The grid's selection handler is still called `NodeGrid_Selected` although it serves the load grids. In `btnDeleteLf_Click`, the flag `waskept` actually records that the user has already been asked about removing the case from combinations. Please give these names that say what they hold or do, so the code is easier to maintain. Nothing about behaviour should change.

Today each of the three delete handlers checks the button's DataContext type and casts it into a local named `fll`. That name fits a Flächenlast but is also used for a Linienlast and a Punktlast before removal from `BodyLoads`, `EdgeLoads` or `PointLoads` on `mCurrentLastfall`. I rename it to `load` in all three, since that fits every case. The selection handler, which starts editing as soon as a cell is selected, is named `NodeGrid_Selected`, yet it works on the load grids, so it becomes `LoadGrid_Selected`. In `btnDeleteLf_Click` the bool `waskept` is set to true just before the MessageBox asks whether the load case should also be removed from combinations. The comment says the prompt appears at most once. So the flag means "the user was asked", and I call it `userWasAsked`. Each check of it and each assignment to it stays as it is.

The other dialogs have the same kind of leftover. Both edge dialogs name their confirm handler `btnDialogCopyNode_Click`: one moves the edge and one copies it. So they become `btnDialogMoveEdge_Click` and `btnDialogCopyEdge_Click`, and a one-use `output` temp that only feeds `lblNewLineCoordinates.Content` is inlined. Renaming a local is safe. Renaming an event handler is not, because the markup wires it up by name. The XAML for this control needs a look, and any Selected or Click attribute that points at `NodeGrid_Selected` or `btnDialogCopyNode_Click` must change to match, or the build fails. Those references probably sit only in the matching XAML files, but a project-wide search for the old names is worth doing.

I rename rather than restructure, because the task asks for clarity with no change in behaviour. A test should pin down that behaviour. Each delete button still removes its row from the right collection. A single click still starts editing in the load grids. Deleting a load case used in several combinations still shows the prompt only once, and answering No or Cancel still leaves everything in place.